Two helpers in the Machine test support class repeat themselves. ApeStarted builds the same "started" marker path twice, once for the wait loop and once for the final check. Answering keeps a second list of form titles next to the list of forms it answers. The two can drift apart. Behaviour must stay the same; the code should just be simpler to read.

ApeStarted polls up to 50 times, sleeping 100 ms between checks, waiting for a "started" file in the given folder. It then checks the file once more and returns the result. Path.Combine is called in the loop condition and again in the return. I'll compute the marker path once and use it in both places. The polling limit and sleep interval stay as they are.

Answering's timer handler adds each form it finds to answered and, on the next line, adds form.Text to titles. The titles list only exists to be returned. I'll drop it and return answered.ConvertAll of each form's Text. One edge case matters: titles captured Text at the moment the form was found, before it was closed or filled in. The new version reads Text after job returns. A closed form should probably still report its Text, but if any form changes its caption while handled, the result would differ. That is worth a look. A test should check that Answering still returns the titles in the order the forms were answered.